The lot view models still identify editorial poles and lot types through enums in the shared MVVM layer (PolesRedacteurs, TypeLot), while the same ids exist as named constants in the Constants project. Two sources for one id can drift apart, and the enums tie these view models to a shared assembly they should not need here. The recipient block (name, short name, town, phone) must still follow the lot's editorial pole, and IsScan must still be true exactly for scan lots, with ids coming from one place.

Today the recipient-filling code compares lot.IdPoleRedacteur against (short)PolesRedacteurs.Telemos, .IDConnexion and .SYNOVEX to choose TELEMOS, I.D. CONNEXION or the SYNOVEX diffusion company. IsScan compares Data.IdType with (short)TypeLot.Scan. Those enums are the only reason this file imports MVVM.Shared.DataItemAdapters. Sibling lot view models have the same pattern with Nommage, Categorie and TypeLot. So the cause is duplicated id definitions, and this file is one case of it.

I point every comparison at the existing constants instead: Constants.Systeme.Pole.IdTELEMOS, IdIDC and IdSYNOVEX for poles, and Constants.Lot.Type.IdLotScanDirect for IsScan. Then I drop the DataItemAdapters using. I could keep the enums and map them to the constants, but that keeps the layer dependency and a second place to maintain. Referring to the constants directly removes both. The casts to short probably become unnecessary if the constants already have a type that compares with IdPoleRedacteur and IdType. I still need to check those constant types. I also need to check that Constants resolves in this file without extra imports.

The names do not line up one to one, so I must confirm the values match before trusting the swap. TypeLot.Scan maps to IdLotScanDirect. In sibling files, Categorie.Livre maps to IdArticlePanier and TypeLot.Embargo maps to IdLotDocumentEmbargo. A wrong pairing would send a lot to the wrong recipient or misreport IsScan without any error. Other lot view models and files need the same cleanup so the enum dependency can eventually go. A test should fix the recipient fields for each of the three pole ids, check the fallback for other poles, and check that IsScan is true only for the scan-direct type.